The generated controller files in the AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated namespace, along with related controller sources, carry many using directives for namespaces they never reference. These include Containers, Attributes, Filters, Fault, Community models and data contracts, and Translator contracts. The clutter makes dependencies hard to read, produces IDE warnings, and ties the files to assemblies they don't need. Each file should import only what it actually uses, and every file should still compile unchanged.

This controller file imports a broad set of namespaces. I believe several of them were carried over from a template or earlier code and are no longer referenced: Fenlalio.CommonLibrary.MvcLib.ViewElements.Containers, MvcLib.Attributes, Services.Contracts.Filters and Services.Contracts.Fault, AlneDex.Mvc.Community.Models, the Community and Marketplace Contracts.Data namespaces, and Fenlalio.Translator.Services.Contracts.Common. I plan to drop only those and keep everything that resolves types the file uses, such as Expressions, Elements, Widgets, TreeModel and the Common.Models namespaces. The alternative is a wholesale "remove unused usings" across the solution, which risks stripping imports that only extension methods need. For that reason I'm checking each one against the file's body, with extension-method namespaces like Helpers and Extensions in mind.

The same cleanup applies to the sibling controllers. Some of them use aliases declared inside the namespace block, such as MVCControllerBase, B, NodeGroup and CommonStatics, and those aliases must stay. One sibling lists Vortal.ReferenceData usings twice, and both copies can go if nothing uses them. The test is simple: the project builds with no new errors and no change in behaviour, since no executable code changes. I also still need to check that no reference resolves only through an import I'm removing, for example an attribute or a type name that exists in more than one namespace.